Item IDs such as diamonds, money, tickets and energy are hard-coded as bare numbers in many places across the game UI, including the ads condition filter. That makes the code hard to read and easy to break. Every such use should refer to one named definition, with game behaviour unchanged.

In AdsWindow the ad-condition filter checks the player's diamond balance by calling getItemCount(3). Nothing at the call site says that 3 means diamonds. The same magic numbers (2 for money, 3 for diamonds, 5 for tickets, 8 for energy) are scattered through the shop, the main GUI counters, the lottery, the mine, the event window and probably more. A reader has to know the ID table by heart, and a typo would fail silently. I'll point all of these at the named constants on ItemConfiguration, so each ID is defined in one place. I won't pass strings or bring in an enum, because an enum would force casts wherever an int item_id is compared or concatenated into event names.

Here the value stays 3, so the payer, ltv, diamonds and country logic behaves exactly as before. The one thing to verify is that ITEM_DIAMONDS really equals 3 and the other constants match their old literals. A quick test should pin down that mapping, so that a renumbering can't quietly change which ads are eligible.